In the VVM measurement presenter, asking to clear a stored-measurement slot past the end of the stored list throws an exception instead of doing nothing. Such out-of-range clear requests should be ignored quietly, the way store requests already are, so the GUI does not fault.

The clear handler turns the one-based argument into an index by subtracting one from e.Arg1. It then indexes View.CurrentMeasurement.StoredMeasurements directly, calls Clear on that entry and fires the data-ready event. No bounds check is made, so a slot number larger than the list raises an out-of-range exception. A comment will note that the store handler already ignores requests beyond the list. I will probably check that handler to keep the two consistent. Matching it with an early return before indexing is simpler than resizing the list or throwing a descriptive error. Returning early also means no data-ready event fires for a slot that does not exist.

I am only guarding the upper bound. A zero or negative argument is not covered by this check. The test builds the Measurement presenter on a default view and asks to clear Count + 1. It then asserts that no exception is thrown.